The Invoicing source files carry many leftover using directives for namespaces they no longer reference, such as SQL, CalculationEngine, TaxProcessing, Reminder, Cheque, the stock item structures and the mobile layer. The clutter hides real dependencies between modules. The imports should match only what each file actually uses, with no change in behavior.

This Invoicing file imports Invoicing.SQL, CalculationEngine, TaxProcessing, Reminder, Data.ClassBuilder, CYDETOR.Util, Stock.ItemStructure, SerialNumber.ItemStructure, Cheque and TelroNexMobile. Probably none of their types are referenced here any more. I am keeping Authentication, Document, Invoicing, Settings, Localization, GL, Common and Stock, which look like the ones still in use. Other Invoicing, Stock and SerialNumber2 files have the same kind of dead imports, so I am doing the sweep across them together. Removing the imports is better than pruning by hand as files get touched, because that leaves the clutter for good.

The risk is an extension method or a short type name that only resolves through one of these namespaces. Stock stays while Stock.ItemStructure goes, so any type from the latter that is still used would stop compiling. Name clashes and ambiguity can also shift when directives are removed. The check is a clean build with no new errors or ambiguity warnings. Behavior tests should stay unchanged.